When a user deletes a single file that other elements still reference, the delete-confirmation dialog uses the plural wording ("files"). When several files are deleted, it uses the singular ("file"). The message should match the number of files being deleted so the warning reads correctly.

The info label text is chosen by a ternary on `_objectIDs.Count == 1`. The branches are swapped. The true branch, which covers one object, picks `Str_UIMain_TheFollowingElementsContainAReferenceToTheFilesAboutToDelete`. The false branch picks the `...TheFileAboutToDelete` resource. So a single deletion gets the plural sentence and a multiple deletion gets the singular one. The resource names show which is which, so the fix is to swap the two resource references and leave the condition alone. Negating the condition would also work, but it is harder to read than testing the count against one and naming the singular form first.

The `_singular` and `_plural` assignments right after this already map File and Files correctly. They stay as they are. I should probably check that the resource texts themselves say what their names suggest. A zero count falls into the plural branch, which is reasonable. A test should check that one object ID yields the singular string and two or more yield the plural.